The layout code in the real-time vertex paint component wraps plain values in redundant parentheses. This shows up in the camera viewport setup and in several GUILayout area and width calls, for example `(20)`, `(Screen.height)-70` and `((Screen.width-Screen.height - 50))`. It reads as if something subtle were being grouped when nothing is. I'd like these expressions cleaned up so the sizing math is easy to scan. The on-screen layout must stay exactly the same.

The component sizes its UI from Screen.width and Screen.height. In Start it sets Camera.main.pixelRect with an x offset of Screen.width-Screen.height so the scene view fits the texture at a 1:1 ratio. In OnGUI it opens one area for the editor panel and one at the bottom for the version label, and it caps the "Save to:" path TextField with GUILayout.MaxWidth. Several of these arguments have pointless wrapping: a literal 20 in parentheses, Screen.height in parentheses before subtracting 70, and the panel width double-wrapped inside MaxWidth. None of this grouping changes evaluation, because each parenthesised part is either a single operand or a whole argument. It just makes the reader check whether a precedence trick is hidden there.

I'll strip only those redundant parentheses and leave every operand and operator where it is. Subtraction is left-associative, so Screen.width-Screen.height - 50 still means (width−height)−50, and Screen.height-70 is unchanged. I won't pull the repeated Screen.width-Screen.height - 50 into a shared local or field. That would be a bigger refactor and goes beyond a readability tidy-up. No other code needs to change. A check only needs to confirm that the camera rect, both BeginArea rects and the path field's max width come out the same for a given screen size.